The database-backed file storage mishandles three cases. Copying a file that lives only in the fallback provider goes through UTF-8 text, so binary files such as a PNG kept on disk come out corrupted. Uploading from a stream closes the caller's stream even when the caller asks to keep it open. Asking for the creation time of a file with no database row throws a NullReferenceException instead of checking the fallback. Copies should be byte-for-byte, the caller's choice about closing should be respected, and creation time should come from the fallback when one is configured.

Right now the upload method wraps the incoming stream in a BinaryReader with the default constructor, and disposing that reader closes the stream. So the `if (autoCloseStream)` check that follows does nothing, and the comment there even admits it. The fix is the BinaryReader overload that takes `leaveOpen: true`. That overload needs an encoding, so I pass UTF8, which only matters for character reads and not for ReadBytes. The stream is still positioned at 0 and read in full. I rewrite the comment so it says the stream is closed only when autoCloseStream is true.

In CopyObjectAsync, when `FileStorageItem.CopyFileAsync` fails and a fallback exists, the content is fetched with `DownloadFileToStringAsync` and then turned back into bytes with `Encoding.UTF8.GetBytes`. Any invalid UTF-8 sequence becomes a replacement character, so binary data is lost. I switch to `DownloadFileToStreamAsync(srcBucket, srcKey, false)` and take `.Stream.ToArray()`, so no text decoding happens at all. The guard changes from `!string.IsNullOrEmpty` to a null check on the stream. That means an empty source now produces an empty destination file rather than being skipped, which seems more correct for a copy. I still need to check that the fallback's stream result is a MemoryStream-like type exposing ToArray, and what it returns when the file is missing.

GetFileCreationTime dereferences `file.CreatedOn` without checking for null. I add a branch: if there is no row and UseFallbackProvider is set, delegate to `FallbackProvider.GetFileCreationTime`; otherwise throw an explicit "not found" exception, and update the doc comment to match.

A test should put a binary file containing bytes such as 0x89 and 0xFF on disk under the root storage path, copy it through DbStorage, and assert that the downloaded bytes are identical.